The test helpers repeat small pieces of setup in several test classes. The portal tests and the certificate tests each declare their own private copy of the CIC file name, built from the machine name plus "_alta.cic". The code that picks a free local port with a throwaway TCP listener is pasted into both the portal stub and a form-submission test. If any of these copies changes in only one place, the copies disagree and tests fail for reasons that are hard to trace. The CIC file name and the free-port lookup should each be defined once, in the shared test program helper, and every test should use that single definition.

Right now PortalTests holds a private static readonly Cic built from Programa.Maquina + "_alta.cic". Registra and several facts pass it to Programa.Fichero and then compare the result with "OK", "ERROR" or an expected Prosa result. The certificate test class declares the same field character for character. The string is really a fact about the program under test: it is the name of the file sRedCdo writes its outcome to. It does not belong to any one test class. The Programa helper already exposes Maquina, so the name can sit next to it as a public static Cic.

The free-port lookup has the same problem. The Portal stub constructor and RellenaYEnviaElFormularioDeLaPagina both start a TcpListener on loopback port 0, read the port from the local endpoint, and stop the listener. I will move that into a static PuertoLibre on Programa, which returns the port. The System.Net and System.Net.Sockets usings then move into the Programa file, and Portal and the form test lose the ones they no longer need. The form test keeps using HttpListener, so its System.Net import probably stays; I still need to check that.

I thought about a separate constants or utilities class. Programa is already the place the tests use for Fichero, Espera, Limpia and Maquina, so adding the two pieces there keeps all callers on one familiar type and adds no new file. PuertoLibre keeps the same small race as before: the port is free when the listener stops, but something else could take it before the stub or HttpListener binds. That behaviour does not change here. It just lives in one place now, so a retry could be added later in a single spot.

In this file every Fichero(Cic) call becomes Fichero(Programa.Cic): in Registra, in the accepted and rejected alta tests, in the mobile-data error test, and in ProsaGuardaElResultado. In the certificate tests the two Espera calls change the same way. The expected values and messages stay as they are. Programa.Cic is a static readonly initialised from Maquina, so it is set once when Programa's static fields are initialised. Cic comes after Maquina in the field order, so Maquina already holds its value when Cic is built. Any other test files that still carry their own copy of the field should get the same edit, which means a search for "_alta.cic" across the test project.

Nothing the tests check should change. The existing facts are the check: they must still find the same CIC file and reach "OK" or "ERROR" as before. The portal stub must still start on a port it can bind, and the form test's HttpListener must still start on its chosen port. If the whole suite passes unchanged, the shared name and port helper match the copies they replace.